Clicking the button on the Harvest report form does nothing, so no harvest report can be produced. Clicking it should check the "Date From" and "Date To" boxes and list the saved harvest records whose date falls in that range, with both ends included. "All" should leave that end open. Each row should show its location's name. A bad entry should give a message that names the field, such as "Invalid Date in Date From". Users need this report to review harvests for a chosen period.

Button1_Click already contains the run logic. It uses an Ex flag that defaults to False, and once a check sets it to True the report is skipped. TextBox58 is "Date From", TextBox57 is presumably "Date To", and the handler ends by calling get_report(). However, the Sub has no Handles Button1.Click, so nothing ever wires it to the button. That is why clicking does nothing. Adding the Handles clause fixes the wiring. The handler also relies on a per-box date check and on get_report, and I probably still have to supply both here. The check returns True when the text is not a date, which matches the Ex convention. Its message is built by asking whether the box is TextBox58, so one function serves both fields.

For get_report, I clear DataSet1 before reading ValdeRix.xml from the startup path, so repeated runs do not pile up rows. I swallow a read failure so a missing file just gives an empty report. I show a clone of tblHarvestData with a Location column placed first. I fill it through Location.Rows.Find on Location_oID, which probably relies on the Location table's key. Dates are stored as yyyyMMdd text or as ordinary date text, so comparing strings against the boxes would be wrong. I parse each record's date both ways and compare on .Date, inclusive at both ends. A record whose date does not parse, such as an empty one, passes only when both ends of the range are "All".

Tests should cover three things. First, All to All lists every record, including one with a blank date, and fills in the location name. Second, a March range keeps exactly the 1st, the 15th and the 31st, and drops the surrounding days and the prior year. Third, the message texts for a bad "Date From", a bad "Date To" and a reversed range. The MsgBox is modal, so the test needs a timer to read it and close it.